Several test classes in the test project each carry their own private copy of a polling helper that waits for a card condition. The copies have drifted: one times out after three seconds and others after five. The tests should share a single wait helper so that polling and timeout behave the same everywhere.

Today the MotionCard tests define a private static WaitFor. It starts a Stopwatch, checks the condition every 20 ms with Thread.Sleep, and returns false once more than 5000 ms have passed. The Motion2 controller mapping tests and the heater tests hold the same code. The perfusion tests have a looser variant: it loops while the condition is false and under 3000 ms, then returns a fresh evaluation of the condition. The copies differ in timeout and in how the last check is made, so the same hardware wait can pass in one class and fail in another. That looks like copy-paste drift rather than intent.

I'll point every caller at a single static DemoFixture.WaitFor and delete the local copies. Once those helpers are gone, the System.Diagnostics imports are unused, and so is System.Threading in most files. The controller mapping test still calls Thread.Sleep(300) directly, so it keeps System.Threading. Perfusion tests currently get 3 s and will get whatever the shared helper uses. That helper's timeout and final-check behaviour still need a look, so the hardware-polling assertions keep a workable margin.